The GPU usage reading reports 0% on its very first poll, even when the GPU is busy. That false zero is misleading to anyone watching usage. Until a real measurement exists, the first reading should show that no value is available yet, not report zero.

Right now the GPU reading in SystemUsageMonitor lazily creates _gpuEngineCategory for "GPU Engine" on first use, walks the per-process engine instances (named like "pid_1234_luid_..._engtype_3D"), sums their values, and returns Math.Clamp(total, 0, 100). The method can already return null, both when the monitor is disposed and from the catch path. These are rate counters, and a rate counter gives 0 on its first sample because it has nothing earlier to diff against. So the first call always yields a confident-looking 0. I'd rather not make that call sample, sleep, and sample again, since that blocks the caller.

Instead I note whether _gpuEngineCategory was still null before the ??= assignment, which marks the first read, and return null on that call. Later calls give the clamped total. One subtlety: if the first attempt throws before the category gets assigned, the next call still counts as first, which is fine. Callers probably already deal with null from the disposed and failure paths, but any display logic that treats null as an error should get a look. A test should check that the first call returns null and that a later call returns a value between 0 and 100.